The article page's code-behind does not build against the current Dalravik framework. It reaches the article module factory through a doubled `BizModule.BizModule` path, and it imports several namespaces it does not use. The page should compile again and still load the half-price activity on first view.

On first load, the page builds an ArticleModule through `BizModule.BizModule.CreateModule<ArticleModule>()` and calls `GetHalfProduct(2)`. It then checks whether the first table of the returned DataSet has any rows. In the framework, `ArticleModule` now derives from `BizModule` inside the `Dalravik.Framework.BizModule` namespace. The new PageBase already calls `BizModule.CreateModule<CategoryModule>()` with only the namespace imported. So the doubled qualifier on this page is probably what breaks resolution here. I could alias the type instead, but the short form matches the product page, which gets the same fix, and the base class.

The usings for Entity.Response, Entity.Request, Framework.Models and Framework.Utils serve nothing on this page, and they may point at namespaces that no longer exist. I'll drop them. The other pages need the same sweep, and I still need to check those. A useful test is that the page compiles and that `GetHalfProduct(2)` returns a DataSet whose first table the page can read.